The map picture goes stale or breaks in several situations. Swapping or removing layers does not always trigger a fresh render, so the old composite keeps showing. Calling the full-map render after a viewport render can fail, because the drawing surface it tries to reuse is already gone. Every render leaks GDI objects, and the earlier picture is never released. A map with no layers cannot produce a preview. The map should always show its current layers, free superseded pictures and resources, and report its property changes under the right names.

Today `GetBitmap(x, y, width, height)` copies the first visible layer's bitmap into `mapBitmap` but sets `bmpFromLayer = true`. That flag tells the rest of the class not to dispose `mapBitmap`, so every composite is leaked, even though the copy belongs to the map. At the end of that overload `m_graphics` is disposed but still holds its reference. The parameterless `GetBitmap()` only builds a new canvas when `m_graphics` is null. After a viewport render it therefore draws onto a disposed Graphics. Earlier in the viewport overload, `m_graphics` is also nulled without being disposed, and each semi-transparent layer leaves an `ImageAttributes` undisposed.

The plan is to treat the copied canvas as the map's own by setting `bmpFromLayer` to false. The flag's meaning narrows to "the picture last returned was the active layer's own bitmap". I will update its doc comment to say so. I will dispose `m_graphics` before nulling it, and null it again after the final dispose, so the parameterless overload builds its own canvas. When that overload allocates a new `mapBitmap`, it first disposes the old one unless `bmpFromLayer` is set. Each `ImageAttributes` is disposed right after its `DrawImage`. `Dispose()` also has to release `m_graphics` and `mapBitmap`, not only raise `DisposingEvent`. I prefer fixing the ownership flag over copying the result again for callers. The composite is cached and returned as is, so callers must simply stop using an old picture once a new one is drawn.

The stale-picture cause is the `changed` flag. `SwapLayers` raises `OnLayersMovedEvent` and `UpdatedProperty("Layers")` but never sets `changed` or raises `RedrawNeededEvent`. If layer order changes, the cache check for the same rectangle returns the old composite. The removal path that raises `OnLayerDeletedEvent` raises the redraw event but also leaves `changed` alone. Both should set `changed = true`, and the swap should also ask for a redraw. `RemoveLayer(Layer)` differs from `RemoveLayer(int)` because it never unsubscribes `layer_PropertyChanged`. A removed layer can then still mark this map dirty, so I will unhook it there too.

Active-layer mode returns `activeLayer.GetBitmap(...)` from the field. The `ActiveLayer` property is probably the one that keeps a valid layer, falling back to the bottom one as `RemoveLayer` arranges. I still need to check that getter. I will switch both overloads to use the property. `GetPreviewBitmap` draws `Full` without a null check, and a map with no layers has no picture. The preview should stay an empty bitmap of the requested size rather than throw.

Two notification bugs are small and go with this. `DisplayActiveMapOnly` announces itself as "DisplayActiveLayerOnly", so binders never see it. The `WorldX` setter changes the value silently, so it should raise "WorldX", but only when the value actually differs. The layer's own viewport math for offset windows is being fixed alongside. My map-level test depends on it covering the whole requested window.

A test should cover the following. A new map with no layers gives a 4×4 preview. With red and blue single-tile layers, active-layer mode shows red, the bottom layer. Leaving active-layer mode shows blue. `SwapLayers(0, 1)` then shows red, and the bitmap from before the swap has been disposed, so reading its `Width` throws `ArgumentException`. After `RemoveLayer(1)` the picture shows blue again. After flipping a layer, the parameterless `GetBitmap()` still works following a viewport render and shows the right pixel.